The node wrappers, TrajectoryPosition among them, are full of redundant casts. NodeInstance goes through object before reaching INode, and Instantiate goes through object before the "as N" cast. This noise makes the generated-style wrappers harder to read. The casts should be removed while behaviour stays identical.

Right now TrajectoryPosition's NodeInstance property returns TypedNodeInstance cast first to object and then to INode. Instantiate stores the new runtime node in TypedNodeInstance and returns it as "(object)trajectoryPosition as N". The runtime TrajectoryPosition type probably implements INode already, so the implicit reference conversion is enough. Going through object only adds clutter.

For the "as N" case, N is constrained elsewhere, probably to a class or INode. Under that constraint "as N" on the concrete node type compiles directly and yields null on the same mismatch as before. I'll need to confirm that the constraint allows it. Every other wrapper doing the same thing gets the same cleanup, including the async method proxies and BaseValue, so the style stays consistent. The store-before-return order and the null result for an incompatible N must not change. A test should check that NodeInstance returns the same object as TypedNodeInstance, and that Instantiate with a mismatched N still returns null while still recording the node.